The home screen controller is cluttered with casts that do nothing. Layout fractions for the world grid, level grid and tutorial strip, the level page count, and the world-resource check when starting a level all convert operands to float when the other side of the division is already a float. The sprite-swap helper for buttons also keeps a throwaway local and stray blank lines. This noise makes the arithmetic harder to read and review. Tidy these spots so the intent is plain, and keep every computed value, layout and loading decision exactly as it is today.

Several places in PZ_HomeController divide with a float on the left and an explicit float cast on the right. Examples are 1.0f/(float)columnGrid, 1.0f/(float)(this._worldTotalScreen*numColMax), and (float)this.gameNumLevels/(float)(this.gameLevelsNumRows*this.gameLevelsNumCols). The same pattern shows up for _tutorialTotalScreen and in the level-start code, which computes Mathf.CeilToInt((float)level/(float)this.gameNumLevels) three times, once in a Debug.Log. C# already promotes the other operand to float when one side is float, so the second cast only adds noise. The button helper also loads a sprite into a local newSprite, assigns it on the next line, and is surrounded by empty lines.

Nothing is wrong with the behaviour, so this is a readability task. The risk is that a "harmless" cleanup quietly changes the arithmetic. I have to keep each numerator cast and drop only the cast on the divisor. Removing (float)this.gameNumLevels or (float)level would turn the division into integer division. CeilToInt would then get a truncated value, and the page count and world index would come out wrong.

The parenthesised products need care. In (float)(this.gameLevelsNumRows*this.gameLevelsNumCols), the cast applies after an integer multiply. Dropping it leaves the same integer product, which is then promoted to float for the division. So the value, and any overflow behaviour of the multiply, is identical. The same holds for _worldTotalScreen*numColMax and _levelTotalScreen*gameLevelsNumCols, whether those fields are int or float. Division by zero also stays the same: a zero row, column or screen count already gives an infinite float rather than an exception, because the division was float before and still is. I'm not changing that here.

I prefer this minimal form to hoisting the repeated CeilToInt expression into a local, even though the level-start code computes it three times. Keeping the three call sites means the Debug.Log, the comparison and the assignment stay visibly the same as each other. It also keeps this a purely mechanical tidy. For the sprite helper, assigning Resources.Load<Sprite>(spritePath) straight to image.sprite reads the same and drops a name that carried no meaning. The path building with Substring and LastIndexOf is left untouched.

The same kind of tidy is going on in neighbouring files, and it keeps the codebase consistent. The SplashEscape game controller inlines the config TextAsset and the score temporaries. The score animation drops an int cast on an int division. The HUD and settings popup drop `? true : false`. The GAF anim controller uses method group conversion. Nothing in other code depends on the shape of these expressions, so no callers need to change.

A test should pin the values, not the syntax. For a few combinations of gameNumLevels, rows and columns, it should check _levelTotalScreen and the page count passed to pagingController.InitializeWithDatas. That must include a level count that is not an exact multiple of a page, so the ceiling matters. It should also check the grid width and height fractions for the level and world containers. For the level-start path, it should check that a given level produces the same _loadedWorldResources and triggers LoadWorldResources only when that value changes. Finally, a check on the button helper should confirm the sprite name still ends with the requested state suffix.